The lead and trail angle pictures on this screen are only chosen once, during setup. When the lead or trail angle changes afterwards, for example when another screen or routine sets new values in the angle boxes, the pictures keep showing the old angle unless the whole setup runs again. Other code needs a way to refresh just these pictures so the operator always sees the cut that will be made. At the same time, the per-model setup here still carries branches for machine models this build no longer supports. Those branches should go, leaving only the models still in use.

Right now the setup routine sets EngineProcess(0) to 0 and then picks both angle pictures inline with two Select Case True blocks. For the lead, a value from 45 up to but not including 90 gives L135, exactly 90 gives A90, and above 90 up to 135 gives L45. The sloped lead images are set only when FEED_LEFT_TO_RIGHT is false. The trail uses the same ranges, but its sloped images are set only when FEED_LEFT_TO_RIGHT is true. Anything outside 45–135 leaves the picture as it was. Because this logic lives inside setup, nothing else can refresh the pictures after an angle changes without running all the model-specific control setup again, and that would also reset feed text and visibility.

I'll move both blocks, unchanged, into a public Sub SetAngleImages on this control and have setup call it at the same point. It has to be public, not private, because the callers that change the angles live outside this control. I'm keeping the logic as it is, including the empty Then and Else branches and the lead/trail feed-direction asymmetry. Val on non-numeric text returns 0, which falls outside every case, so a blank box still leaves the picture alone. The 45 and 135 bounds stay inclusive and 90 stays exact.

One thing to watch: right after this point in setup, some models replace the angle-based choice with fixed L45/L135 images and rotate one of them 180° by feed direction. SetAngleImages doesn't do that. So if an outside caller uses it on one of those models, it would overwrite the fixed images. I still need to check which models reach that block and make sure callers don't undo it, or that the fixed-image step is run again after them.

The RhinoVersion Select Case gets trimmed at the same time. The Pacific/Sigma7 group, the M300 group, the v310 miter group, the v320/v525 group and the v371/v425 Quantam group all go. The group that hides Panel10 and the miter controls narrows to RV.v345 only. The recut group narrows to v214, v645 and v545. The M300 branch also held a check for RhinoVersion = RV.v645 that could never be true inside that case, along with an UpdatePartParam call whose False result did nothing. Both disappear with the branch. Models that are no longer listed just keep the designer layout, which matches the existing comment that unlisted models keep the controls as they are.

The same pruning is happening in the jog-axis and loader screens, so I should probably check that the RV values I drop aren't still chosen anywhere for this build. A leftover setting would now quietly get the designer defaults. The later code for a missing miter axis (-1), which hides the cut-step field, runs after the Select, so it is unaffected.

Tests should cover the image mapping through the new entry point. With the 90° defaults both boxes show A90. A lead of 45 and of 89 with right-to-left feed shows L135, and with left-to-right feed it keeps its prior image. A trail of 91 and of 135 with left-to-right feed shows L45. A value of 136 or blank text leaves the image unchanged. Calling it after editing txtLAngle must update picLead without touching feed labels. For models, v345 should hide Panel10 and show "SAW HEIGHT", and v545 should show recut with a feed of "3".